The row-to-column helper that pivots report data reports back the names of the columns it creates, but callers hand it that list by reference. Nothing in the call says whether it adds to the list or replaces it, so a caller could pass in a list that already holds names and get stale columns back. The helper should treat that list purely as output. This file's department and group reports must call it the same way so they still build, and each report should merge on exactly the columns its own pivot produced.

In the report-building code, four branches pivot dtSourceSql with datasetHelper.m_dtRowConversionColumn and pass lstAddColName by ref. One branch pivots on execdept_name and tolfee_mny and then merges on dept_name. The other three pivot on groupname_chr and tolfee_mny and merge on deptid_chr. In every branch, lstAddColName goes straight into m_dtbMergerGroup as the list of value columns to combine. So the list should only ever hold what that one pivot generated. Nothing the caller put in earlier belongs there.

With ref, the helper may read or extend whatever list it is given, and the caller must assign the variable before the call. The helper's parameter is becoming out, which says the value is produced only by the call, and the compiler makes the helper assign it. Once that signature changes, these ref call sites stop compiling. Each one needs the out modifier, and that is the whole of the edit here. I could keep a ref version under another name next to the new signature so old callers keep working. I'd rather not: it keeps the unclear contract alive, and the point is that the generated column names always come fresh from the conversion.

I still need to look at where lstAddColName is declared in this method. If it is created with new just to satisfy ref, that allocation is now redundant and can probably go. I'll keep a plain declaration unless something before the pivot reads it. Several branches share the one variable. With out, each call replaces the list rather than leaving earlier contents behind, so a later pivot can't inherit names from an earlier one. The steps after each merge stay the same: Columns.Remove("合计"), renaming deptid_chr to 开单科室, and renaming dept_name only after the merge. These still depend on the merged table having the columns the comments describe. I should also search the rest of the project for other ref callers of m_dtRowConversionColumn, since they will break the same way.

A test should run each report type and check three things. The columns m_dtbMergerGroup merges on should match the distinct pivot values of execdept_name or groupname_chr. The expected renames and removals should succeed without the catch returning false. Finally, two pivots run one after another should each get a list holding only their own names, with nothing carried over from the first call.